In the antenna settings dialog, the button for setting the inventory timeout doesn't do what it says. It re-sends the continuous inventory's work and delay times to the reader. Whatever is typed in the timeout box is ignored, and the single inventory always waits a fixed 100 ms. The entered timeout should govern the single inventory, and the continuous times should be left alone.

Right now bt_SetInvTimeOut_Click reads tB_MulInvworkTime, tB_MulInvDelayTime and the save-flag checkbox, then calls UHF_RFID_set_mulwaittime. It copies the handler for the continuous work/delay setting and never reads textBox_InvTimeOut. Meanwhile the single inventory calls UHF_RFID_inventory_tag with a hard-coded 100. So the user-facing timeout has no effect anywhere. The fix is to keep the value in the app, since the reader call takes the timeout per inventory. I'll add a static ushort InvTimeOut to ReaderParams with a default of 100, so existing behaviour is unchanged until someone sets it. The handler will parse the text box into it and report "设置成功". The single inventory will pass the stored value. A non-numeric entry would still throw in UInt16.Parse, as the old parsing would.

The test should set the timeout to 300 and put different values into the continuous boxes. It should then check that a single inventory takes at least 300 ms. Reading back the continuous times should still give 500 and 40, which shows the reader's values weren't overwritten. It should also restore InvTimeOut to 100 so the static state doesn't leak into other tests.